When a message carries no date markers, the date scan of its body misses real timestamps. It starts halfway through the body text and does not keep to the message's own year. Timestamps anywhere in the body should be found, and only those from the message's year should count, as appointments already do.

In the branch that falls back to scanning `col_body_data_3`, `year_over` is parsed from `header.message_date`, but `year_before` keeps whatever it held before, probably its declared default. Adding 1 to that does not give a sensible upper bound, so the window is not the message's year Y. The scan also starts at `col_body_data_3.Substring(loop_count)`, and `loop_count` is half the hex length. Any FILETIME in the first half of the blob is never examined.

The appointment branch already sets both bounds from one year and scans from the start. I copy that approach rather than invent another window. Both bounds are assigned from the parse together, so the existing -1/+1 gives Y-1 < year < Y+1. If parsing fails, the surrounding catch still applies. The scan now moves one byte at a time from offset 0. A test should put several FILETIMEs at the very front of the body, including one from a different year, followed by padding. It should check that the same-year values are picked up and the other-year value is left out.